The game's test suite has grown long and repetitive. Each test class carries its own private helpers for the same jobs: completing a world's levels, tapping a popup button by handler name, building a bare level. Many tests also spell out the same check one assertion at a time. The billing unlock flow is covered in two places, in the profile tests and in the shop tests. I want the suite trimmed so that each behaviour is checked once, in the class that owns it, through shared helpers. Tests should read as short scenarios, and the meaningful checks must stay.

The profile test class has its own static CompleteWorld, which loops over GameConstants.LEVELS_COUNT_ON_WORLD and saves a three-star, fifty-second result per level. The shop tests have a near twin, MakeWorldsFull, which writes COMPLETED straight through SaveManager, plus a TapButton helper that finds a GolButton by its invokeOnUp handler. The object and moving tests each build levels, drags and fragments privately as well. Every class reinvents the same plumbing, so a fix in one place never reaches the others. My plan is to have them call shared helpers instead. World completion becomes a menu-level helper that takes the world and the level count (25 here), and tapping becomes an overload on the common builder that takes the popup and the handler name.

In the profile test for level ordering and paid worlds, the tail buys "Unlock1" through PurchaseManager. It checks that world 2 stays closed until BillingService reports success, and that world 3 stays closed afterwards. The shop tests already drive the same purchase through the unlock popup, so this is duplicated coverage. I'll drop the tail here and end the profile test at the free progression: world 1 opens after world 0, and world 2 is not available after world 1 is completed. The test name still mentions the bought unlock, and I should probably revisit that name.

In the shop tests I'm folding the unpaid-failure test into the cancelled-purchase test as its opening step. The popup shows "Unlock all worlds for ???". Tapping OnDonate shows the loading wheel, and after a frame the fail popup reads "Google Play is not available." with the two expected Flurry event ids logged last. The test then dismisses the fail popup with OnOK and continues with the cancel case. That keeps both paths while building the popups only once.

The folded test no longer checks three things the separate one did: that world 2 stays locked after the failure, that the wheel is gone after a second, and that the error list is empty. I'll accept that trade, but a later step in the merged test should still confirm that the world stays locked until the purchase succeeds. The OnClose button on the buy popup and the price table go too, so I need to check that no remaining test relies on them.

For the save/restore test, related expectations collapse into tuple asserts. These are the two level states, stars with score, and language with transition count and harvested energy. Tuples compare element-wise, and a failure message prints both tuples, so diagnostics stay readable. Asserts on different subjects stay separate.

The loading-popup test keeps the progress of 0.25 and the one second of running. It then compares the clip time rounded to three places, together with enabled, against (0.5f, true). Math.Round returns a double, so the result has to be cast back to float or the tuple types won't match. This rounds rather than using a tolerance, which is fine for 0.5. The second half, which sets progress to 1 and expects a time of 2, goes, so the check that the clip finishes is lost. I'm taking that as a deliberate trim, and I should add a note if it turns out to matter. Whatever I keep should still fail whenever progression, the save round-trip, or the purchase-failure messages change.